The listen-loop flag in the SocketBroadcast class is misspelled "IS_LISTTEN". This is one of several spelling slips across the codebase that make the code harder to read and search. It should be spelled correctly, and the listener should behave exactly as before.

In SocketBroadcast, the boolean field IS_LISTTEN controls the receive loop. The code sets it to true just before entering the while loop. Each pass allocates a 1024-byte buffer and blocks on UDPSocket.ReceiveFrom. The loop exits once something else clears the flag. Nothing is wrong with the logic; the problem is only the misspelled name. I'm renaming it to IS_LISTEN at the declaration, at the assignment before the loop, and in the loop condition. This is a pure rename with no change in behaviour, so I'm not touching the loop body or the socket handling.

The catch is that the rename breaks silently. The test suite reaches this private field by reflection, passing its name as a string to stop the listener. The compiler won't flag that string, so the test has to change in the same step. Otherwise the listener never stops and the test likely fails or hangs. I'm also fixing the other spelling slips in the same pass, including Recive_Device, SoftwareVerison, FTPFilesDirectoryDell and LabUPGGren. FTPFilesDirectoryDell is also called by name through reflection in a test, so those strings need updating too. The existing tests already cover the behaviour: setting the flag to false has to end the receive loop, and the existing assertions are what confirm it.